The shared Evsano.API enums for task status, task application, schedule type and import status now use different names. The panelist import task still uses the old names, so it no longer lines up with the API. The import should record its progress and schedule its follow-up validation task using the current vocabulary, so the task and the API agree on every state.

Right now the import step does five things in order. It marks the importation `ImportStatus.Running`. It calls `ImportPanelist` on the opened file. It schedules a follow-up task as `TaskApplication.PanelImport`, `ScheduleType.Once`, `TaskStatus.NotStarted`. Then it marks the importation Completed and calls `SetTaskToCompleted`. None of those old member names match the renamed API enums. The same rename runs through the rest of the task code: Active or Executing becomes Running, Aborted becomes Stopped, Finished becomes Completed, Generic becomes Unknown, and `UpdateTask` takes `taskStatus:` where it took `status:`. I want a straight mapping, not new behaviour.

Here the mapping is as follows. The in-progress state becomes `ImportStatus.Processing`. The follow-up task probably validates the importation, so its application becomes `TaskApplication.ValidatePanelistImportation`. It runs as `ScheduleType.OneTimeOnly` with `TaskStatus.Pending`. I fully qualify `Evsano.API.Enums.ScheduleType`, probably because the unqualified name resolves to a different type in this namespace. That still needs a check. The order stays the same: Processing is set, the import runs, the follow-up is scheduled, and then the importation is marked Completed. A test should confirm the scheduled task carries `ValidatePanelistImportation`, `OneTimeOnly` and `Pending`, and that the importation moves through Processing to Completed.